Limited-time offers never appear in the app because the offer system is not set up when the store starts. Offers should load from the offers feed, show only to users who have not yet bought the unlock-and-skypack bundle, display real store prices, and buy through the store.

InitStore currently sets up only the sky's content gates. It derives them from StoreProvider item states. Neither LimitedTimeOfferLayoutProvider nor LimitedTimeOfferEngine is initialized anywhere in startup, so no offer layout is fetched and the engine has nothing to act on. I put both Init calls at the top of InitStore. By then the store provider exists and the app identifier is known, and the offer engine's callbacks can query StoreProvider directly. Both get the same app identifier and the same offers database.

The engine needs its hooks as delegates. The general availability check is simply true for now. Eligibility holds only while ItemBought(StoreStrings.UnlockAndSkypackStoreID) is false, so owners of the bundle see nothing. A purchase runs the entry's PerformBasicAction, the same path a normal store tap probably takes. The price lookup has to tolerate a missing entry or an unloaded price, so it returns null unless the entry exists and SellPriceAvailable holds. A test should check that offers stop once the bundle is owned, and that the price lookup returns null before prices arrive.